The diagnostic log scan treats a network failure as healed when it sees a later successful registration with the ID server. It only knows the old wording of that success line. The server now logs a single "registration_result ... result=OK" line with the server address and the transport. That line should count as a re-registration, so failures that have already recovered stop being reported as live problems.

Right now RegisteredAgain matches either "[health] registration_ok" (with an optional "rendezvous-" prefix) or the plain text "UDP rendezvous registration succeeded". The new log format has one line, registration_result server=host:port transport=udp|tcp result=OK. That line fits neither alternative, so a recovery is never seen. I'm replacing the pattern with one that needs registration_result and then result=OK later on the same line. That accepts both udp and tcp without listing the transports, and it skips results that aren't OK. I'm dropping the old alternatives rather than keeping them next to the new one, and the header comment gets updated to describe only the new form.

The test fixtures still write the old success strings, so they would silently stop healing. In the mixed-logs scenario I'm changing the rendezvous-health line to the new registration_result form with result=OK. In the CountRuleHits helper, the "UDP rendezvous registration succeeded" line becomes a "[health] registration_result ... result=OK" line, so both the bracket forms are exercised. The tests should pin down that a later OK result still heals an earlier hit. A case with a non-OK result would be worth adding too.